The global camera loop that runs patrol schedules and auto-home does not line up with what the PTZ library actually provides. It names command and auto-home action values through types the library does not seem to offer, and its patrol cases redeclare names that the surrounding method probably already uses. The result is that the server cannot be built, so cameras never run their scheduled patrols or return home when idle. Scheduled patrols, idle auto-home (preset, pattern or patrol) and the follow-on patrol after homing should again send the right commands to the camera.

The loop walks oCams. For each camera with a due patrol, it sends the patrol's GetCommandString() and clears bHomed and bCommand. When auto-home is enabled, bHomed is false and nIdleSecs has reached nAutoHomeDelay, it branches on nAutoHomeAction. It either calls the preset held in strAutoHomeParameters, runs the pattern, or looks up a patrol by name and camera number with FindPatrolByPatrolNameandCameraNumber. Once bHomed is set and the action is the patrol one, it keeps feeding that patrol's commands. The logic is sound. What is wrong is the set of names it is written against.

Every command goes out through PTZ.PTZCommand.PATROL or PTZ.PTZCommand.PATTERNGO, and the Select Case compares against PTZ.AutoHomeAction members. The PTZ library appears to keep its values as members of PTZConstants. The new user code already uses that form, for example PTZConstants.PTZPRVADDCAMERA for privileges. A patrol step is really a preset call with its dwell data, so PTZCALLPRESET is the command to pair with GetCommandString(), and PTZRUNPATTERN is the one for running a pattern. The auto-home cases should compare against PTZAUTOHOMEPRESET, PTZAUTOHOMEPATTERN and PTZAUTOHOMEPATROL. I would rather point this file at the constants the library already exposes than add enum wrappers in the library just to satisfy one caller. Wrappers would leave two names for the same number, and the camera settings stored in nAutoHomeAction would have to agree with both.

The second problem is scope. Both patrol cases declare strPatrolFilter and nIndex with Dim inside the Case. The method probably already declares those two names at an outer level, which VB rejects because a block variable may not hide one in an enclosing block. I will drop the inner Dims and let both cases assign to the shared variables. That is harmless here. Each case sets strPatrolFilter from strAutoHomeParameters and sets nIndex from the lookup before reading them, so no stale value from an earlier camera or an earlier case is ever read. I still need to confirm the outer declarations exist with the same types, String and Integer. If they do not, I have to add them there instead.

The logging stays as it is: "AutoHome Call Preset-" plus the parameters, "AutoHome Run Pattern", and the GetCommandDescriptionString() text, each gated by bLogAutoHome or bLogPatrolPresets. The bHomed and bCommand bookkeeping also stays. A missing patrol still returns -1, and the nIndex > -1 guard skips it. The only edge worth rechecking is that the three auto-home constants have distinct values, so that one stored action cannot satisfy two Case arms.

Other callers of SendCommand in the solution probably use the same old names. They need the same switch to PTZConstants, and SendCommand's first parameter must accept those constants' type without a conversion that Option Strict would refuse.

A test should go through the running server. It should configure a camera with a patrol and an auto-home setting, clear its COM port file with ClearPort, and wait with PortBytes. The bytes should match a preset call for the patrol or home preset, and the pattern-run bytes when the action is pattern. It should also check LogText for the "AutoHome Call Preset-" line when auto-home logging is on. Finally, it should confirm that a patrol name with no match sends nothing.